In the AmazonStar scene setup, the wild background ("WildBG") is visible on spins that have no wild, such as a spin of three wizards. It should appear only together with the sun effect. As it is, the scene misleads anyone checking what a spin shows.

The setup builds the "SunEffect" sprite under sunRoot and attaches AmazonStar_SunSymbolAnimeControl to it. It then hands that control a "WildBG" sprite for m_bgOfWild. WildBG is created as a child of sunRoot, so it sits beside SunEffect rather than under it. Its visibility therefore follows sunRoot and not the sun effect. When the sun effect is hidden, WildBG probably stays visible, which is what happens on the wizard spin.

The fix is to parent WildBG to sun.gameObject, so hiding the sun effect hides its background too. I am choosing this over making the control toggle m_bgOfWild explicitly in every path, because parenting keeps one owner for visibility. I still need to check that nothing in the control positions m_bgOfWild relative to sunRoot. The wizard-spin test should assert that WildBG is not shown shortly after spinning 6, 6, 6, before the wizard win animation begins.